The Travelport UAPI session class does not build cleanly. The code that stores EMD details from a Travelport EMDInfo reply lives in UapiSessionBase.6.2.cs, and every other member of that file repeats members of the main session file. The main file also has a ticket-retrieval wrapper that nobody calls and that depends on types the project no longer has. I want the session to compile with exactly one copy of each member. EMD reading must keep its current behaviour: coupons, passenger, pricing, form of payment and fare calc. It matters because EMD import runs through this method.

Today the session's members are spread over several partial files. UapiSessionBase.6.2.cs holds the EMD reader, but its other members duplicate ones already in the main session file, so the build fails on redefinitions. The main file's GetTicketAsync wraps an AirRetrieveDocumentFunction and returns AirRetrieveDocumentRsp_GetTicketReply. Neither type exists anywhere now, and nothing calls the wrapper. The queue-removal code in UapiSessionBase.9.2.cs has the same duplicate problem and is being folded into its host file in the same way, so this is one consolidation and not a one-off.

I could delete the duplicated members from 6.2 and keep the file for the EMD reader alone. That would leave a file named after a version that holds a single method, and nothing would stop the duplicates from coming back. Moving ReadEmd into the main session file, next to the other ticket methods, leaves one place to look. For GetTicketAsync I prefer wrapping it in a disabled conditional block over deleting it. The block gets a comment that says why it is off: no callers and missing types. Someone who brings document retrieval back can see what used to be there.

The move brings new dependencies into this file. Rfisc.Default.GetRfisc comes from EVDEFEN.Travel.Rfic, and I add EVDEFEN.Travel.API.Parser, probably for one of the parsing helpers the body uses. TravelportDataHelper.GetEmdStatus and DecodeFop have to resolve. The new helper file covers EMD coupon statuses and forms of payment, so those calls should bind, but I still need to check the exact signatures. The body also uses Record, DebugUniversalRecord and _logger, which must exist on the class.

I move the body without changing its behaviour, and I add comments where the logic is not obvious. Some points need care:
- Commission and endorsement are filled only when empty.
- The early return on a missing ElectronicMiscDocument comes after emdInfo has already been dereferenced, so the null-conditional guards nothing.
- cpnNumber counts documents, not coupons, and it is also the lower bound for the ticket-coupon lookup that fills the departure date and flight number.
- The coupons list builds up across documents, and emd.Coupons is reassigned after each one.
- The passenger reference is still added with a null index when no traveller matches.
- The payment fallback reads emdInfo.Payment without a null check.

I record these in comments so they can be looked at separately. Changing them here would mix a behaviour change into a move.

Coupon matching is the subtle part. It first tries document number, route and coupon number together. If that finds nothing, it takes a coupon with no document number on the same route and stamps it with this document's number. New coupons get their status from EmdStatusEnum.TryParse and fall back to Unknown. Existing ones go through the helper, and only when a status is present. Pricing marks the total trusted only when it is non-zero. Base fare, tax and equivalent fare are taken only in that case.

Tests should cover the following:
- A single-document EMD with two coupons produces two coupons that carry the document number.
- An existing coupon without a document number is reused and stamped, not duplicated.
- The lowest associated ticket number is kept across documents.
- A zero total leaves TotalIsTrusted unset and falls back to the payment amount.
- A non-zero total fills base fare and tax.
- A traveller name match yields a passenger reference with that key and replaces any earlier reference to the same passenger.
- The form of payment and fare calc end up on the EMD.

Beyond that, the main check is that the project builds with 6.2 and 9.2 reduced to nothing duplicated.